Old update packages are never cleaned up. After an update is applied, the downloaded packages stay in the user's application data folder (%APPDATA%\ReplyAssistant\UpdatePackages, next to the log file) and pile up from release to release. The update manager should be able to clear that folder.

A folder that is locked or not accessible must not stop the application. It should be left in place, logged as a warning, and tried again on the next start.

The manual and startup update checks also need to work with the current progress window, build-info, update window and UI dispatcher members. The version comparison needs to be reachable from tests.

Today the update manager runs two update checks. The manual check shows a progress window, then queues a worker on the thread pool. The worker reads the assembly's build info, calls CheckUpdate with the update URL, "v1" and the current version, closes the progress window, and always shows the result. The startup path, ThredProcCheckForUpdate, does the same lookup but shows a window only when the result is non-null and an update is available and not ignored. Both paths depend on members that the surrounding code no longer offers in that form. These are ProgressWindow.InstantiateAsync2, AppUtilities.GetBuildInfo with its Version property, updateWindow.CheckResult, ApplicationManager.Instance.DispatchMain and ObjectExtensions.IsNull. The update window itself now reads UpdateCheckResult, CheckFailed, IsUpdateAvailable and AvailableUpdate.

I move the calls to the current names. Build info now comes from AssemblyBuildInfo.GetBuildInfo, and BuildVersion is what goes to CheckUpdate. The progress window is created with ProgressWindow.ShowWindow. On the worker thread it is closed with CloseWindow rather than Close, because the worker is not the thread that owns the window. Calling Close directly from the thread pool would probably fail on a WPF window. CloseWindow closes the window on its own dispatcher thread, and I note that in a comment so nobody swaps it back. The update window is still queued with BeginInvoke, now through ApplicationManager.Current.UiDispatcher, so it is created on the UI thread. The worker still does not wait for it to close. The null check on the startup result becomes a plain `!= null`, which needs no helper.

The part that is actually missing is cleanup of the update packages folder. I add a public method that builds the path from Environment.SpecialFolder.ApplicationData plus "ReplyAssistant" and "UpdatePackages", and deletes it recursively if it exists. I considered deleting only individual package files. Removing the whole folder is simpler, and whatever writes packages can presumably recreate it. That assumption still needs a look at the download code.

The edge cases are a missing folder and files held open by a running process or blocked by permissions. The missing folder is handled by the Directory.Exists guard. For the others I catch IOException and UnauthorizedAccessException and log a warning with the path, guarded by IsWarnEnabled, then leave the folder for the next start. I deliberately do not catch everything, so that an unexpected failure still surfaces. A partial delete can leave some files behind, and that is acceptable because the next run retries.

I still need to check where the new method gets called. Startup is the likely place, before or alongside the startup update check. CheckUpdate goes from private to internal so a test assembly can reach it. That probably relies on InternalsVisibleTo being set up for the tests, which I need to confirm.

Tests should pin down a few things. Flushing removes an existing folder with nested content. It is a no-op when the folder is absent. It does not throw when a file inside is held open; it logs and leaves the folder. For CheckUpdate, a test should check that an older current version yields an available update, and that an unreachable or failing check comes back marked as failed rather than throwing. The update window depends on that to show its error state.